The weather debug panel's layout and colours are driven by constants that have nothing to do with it. The button count follows the loading-stage total, slider offsets follow mesh-viewer list sizes, and colour channels follow a shadow panel's width. So changing a loading stage or resizing the mesh viewer silently moves or recolours the weather panel. It can also pull the panel's hover area, its drawing and its slider hit-testing out of step. The panel should keep its current look and behaviour while depending only on its own layout values, so unrelated tuning can no longer break it.

The weather panel works out its geometry in three places: the mouse-over check, the input handler and the draw routine. All three borrow named constants from unrelated features. The button count used to size the panel and place the sliders is TotalLoadingStages. The padding at the bottom is GridRadius. Label-to-track offsets and the checkbox size use MeshViewerVisibleItems, and the gaps between sliders use MeshViewerItemHeight. Several colour channels, such as the third button's background, the tint fill's blue and the halo fill's red, come from ShadowPanelWidth. None of these names says anything about the weather panel. They are used only because their current values happen to be the right number of pixels.

That coupling is the real problem. A comment in the hit-test path already says the slider positions there must match the draw path or clicks will miss the drawn sliders. Today that only holds by accident. If someone changes TotalLoadingStages for the loader, the panel grows or shrinks and the sliders slide, even though the draw loop still draws one button per label. The hover comment notes the same risk for panel height. A colour constant that becomes a width of, say, 300 would not even be a valid channel value.

I'll write each value inline at its current number: 12 buttons, 30 for the trailing padding, 16 for the label-to-track offset and checkbox size, 20 for the inter-slider gap, and 200 for the colour channels. The arithmetic stays exactly as it is, so every pixel lands where it does now and the input and draw paths keep agreeing. I considered a new set of panel-specific constants, which the shared-value comments seem to invite. But the layout is ad hoc anyway: labels, colours and a count that the draw comment admits is separate from the labels array. Literals next to the arithmetic are easier to read than another layer of names. I'm keeping the existing comments about the 10 and 2 slider maxima, the thumb overhang and the clamping of brightened channels. I'll reword the hit-test comment so it no longer names TotalLoadingStages.

The same borrowing shows up elsewhere in the partial class and in nearby scenes, and those places should move to literals too. That covers the inventory margin and the FPS and ping thresholds, whose comments literally say "amber down to GridRadius" and "amber under ShadowPanelWidth". It also covers the inventory cartouche inset, the bone-dot size, the help-line offset, the source-label colours, and the positions of the inspect window and recipe panel. The hotkey drop loop is the one case where a named count is correct. It should iterate BottomHud.HotkeySlotCount, not TotalLoadingStages, because it really is about hotkey slots. The font size in the draw routine still comes from JumpMaxHeight. That deserves a look, but it is not part of the geometry that input and drawing must share.

One edge case is verifying that each literal I write really equals the constant's current value. Otherwise this becomes a visual change rather than a decoupling. The hover-brightening path is already safe, because the int Color constructor clamps. The checkbox press-edge handling is untouched.

A test should check that the mouse-over height and the draw height are the same number. It should also check that the tint and halo slider rectangles computed for input line up with the tracks the draw routine renders, so a click on a track maps to the expected value. Finally, it should check that none of this shifts when TotalLoadingStages, GridRadius or the mesh-viewer constants change.